Applying a schedule template to a week misplaces shifts. Template days that fall earlier in the week than the chosen start day land before the start date, outside the week being filled. Overnight shifts also end up with a stop time earlier than their start. Every template shift should land inside the target week, and overnight shifts should keep their real length.

Each record in Globals.db.ScheduleRecords is moved onto the target week by taking the difference between its col_Start weekday and startDate's weekday. That difference is then used as a day offset from startDate. When the template day comes earlier in the week than the start day, the difference is negative. With a Wednesday start, a Monday shift gets -2 and lands before startDate, outside the cleared range. Start and stop both take only their time of day and go onto the same date. So a shift that crosses midnight gets a col_Stop earlier than its col_Start.

I'll wrap a negative offset by adding 7, so every offset falls in 0 to 6 and the result stays within the week that begins at startDate. For overnight shifts, I'll move col_Stop forward one day when it comes out earlier than col_Start. A stop exactly equal to the start stays as it is. The comments describing the old behaviour need to be updated to match. Tests should cover a start on Wednesday with a Monday template shift, which should come out five days later, a Sunday start, and a 22:00–06:00 shift, which should end on the next day.